The scan routines in the EDB recovery code are full of casts that do nothing, such as initialising an IntX key with (IntX)0. They add noise and hide the casts that actually matter. I want them cleaned out of this file and its neighbours without any change in behaviour.

In this file the two scan methods, the regular one and the public-folder one that sets EdbEngine.isPublicFolderScan to true, both start their running key as ixCurrentKey = (IntX)0. IntX probably has an implicit conversion from int, so a plain 0 gives the same value and the explicit cast is just clutter. I'm dropping it in both places. The same pattern shows up in sibling files: identical ixCurrentKey initialisers, enumerator casts on GetEnumerator results, and (int) casts on Int16 offsets and page numbers that already widen implicitly. It makes sense to clean those up in the same pass so the codebase reads the same way throughout.

I'm leaving alone any cast that changes meaning, such as the (int) unboxing of ArrayList entries. The behaviour to preserve is simple. Both scan methods still begin with the current key at zero, and the public-folder state is still set up as before. I need to confirm that IntX really does define an implicit conversion from int. If it doesn't, the build will fail rather than behave differently. A quick scan of a known database before and after the cleanup should give identical results.